Three problems in sample handling. The lowest mapped key, probably MIDI key 21, seems to be left out of the key-to-sample mapping. Sample lookup does not search files with the prefix the file-naming scheme expects, so mappings may come out empty or wrong. A sample that was loaded but never registered cannot be unloaded and stays in memory. All three should work.

I see three separate problems. First, the do-while loop that walks the keys keeps going while `key > 21 || keyRev < 128`. With that bound the key side stops before key 21 is handled, so the bottom key probably never gets a sample. Using `key > 20` runs one more step so key 21 is included. I need to check that nothing then reads below 21 and that the no-file case still leaves a key out cleanly. Second, the cache lookup passes the bare `samplePrefix` to `createSampleDictionaryForXml`. I believe the file search there strips only a trailing dot, so I pass `samplePrefix + "."` and files are matched with the prefix they are actually named with. I keep the cache key `sampleSearchPath + "." + samplePrefix` the same so existing entries stay valid.

Third, `deregisterAndUnloadSample` only acts when `registeredSamples` contains the sample. A sample that sits in `loadedAndSyncedSampleMap` without being registered is never released. I widen the guard to either collection and replace the old comment that described that behaviour as intended. I should check that `playbackManager?.deregisterAudioSample` handles a sample that was never registered. Tests should cover key 21 getting a mapping, lookup by a dotted prefix, and unloading a loaded but unregistered sample.